Discovery can produce two nodes for the same endpoint. When ICMP comes before SNMP or WMI in the protocol order, the ICMP node is added and then a second SNMP or WMI node is added as well. Each endpoint should yield at most one node, so inventories stay free of duplicates.

ProcessDiscoveredProtocol returns true only after adding an SNMP or WMI node, which tells the caller to stop trying further protocols. In the ICMP branch it builds icmpNodeDetails and adds a node wrapping a PolledIcmpNode, then falls through to the final return false. The caller therefore keeps going, and a later SNMP or WMI protocol in the order creates a second node. The doc comment even describes this as intended, but the result is duplicate nodes.

The smallest fix is for the ICMP branch to return icmpNodeDetails != null at its end, matching the other protocols. That way it reports success only when a node was actually built, and a failed ICMP lookup still lets later protocols try. I'll rewrite the summary to match. Tests should check that ICMP followed by SNMP yields exactly one node. They should also check that ICMP with null details still falls through to SNMP or WMI.